Controls and plugins that bring their own search descriptions next to their assembly have no folder category of their own. On top of that, the data-folder fallback still uses the hard-coded program name "OfficeFreund" and not the central program name. Add a category for these resource descriptions and use the central name for the fallback.

The enum that names the kinds of search-description folders ends with AuthData, which covers the user and permission database. Descriptions that a control or plugin ships beside its own assembly have no kind there, so the code that resolves folders cannot tell them apart. I am adding a Resource member with a German summary, to match the existing entries. Any switch over this enum that maps a kind to a path probably needs a case for Resource, so I still have to check the callers in this helper and elsewhere.

Separately, BaseSection falls back to the literal "OfficeFreund" when ServerPluginAccess.PrgSectionBase is empty. The about dialog is also moving to Wo5Consts.PrgName_Full, so the fallback should read Wo5Consts.PrgName_Technical. That keeps the program name defined in one place. When PrgSectionBase is set, behaviour stays the same. I need to confirm that PrgName_Technical yields the same folder name as today, because otherwise existing user data stops being found. A test should pin the fallback path for an empty PrgSectionBase.